Several test files repeat the same four lines to put a piece of furniture into the world, placed and built at a given point. The colonist tests do this for the goblin cage. Each test should set up such pieces in one readable step, so that the setup does not drift between test files.

In the colonist test, the cage comes from FurnitureFactory.GetFurniture("tikiCage0"). It is then positioned beside spawn, marked placed and marked built, one call at a time. The incident tests do the same for bonfires, enemy totems and tomato soil. I am giving the shared Play helper a PutDown(name, at) that does exactly those four steps and returns the furniture. Every caller then gets identical behaviour. Because it returns the Furniture, the cage can still be held and its PositionControlModule reached after the single "frames 1" step.

I keep the order the same: position first, then placed, then built. The occupant is still set only after a frame has run. The lock-up assertion should therefore hold as before, and the existing assertion that the prisoner IsLockedUp already covers this. I could have added a local helper in each test class, but the incident and building tests also need Screen and LeaveEditor. One shared place on Play is simpler than copies in every class.